Viewing a table's descriptor blocks and saving it does not give the same bytes back, even for blocks nobody edited. Controls keep state from the block or timing shown before. A sync polarity tick left over from an earlier timing sets a bit under a different sync type. A range-limit flag radio or a colour-point field can be saved into the wrong block. Manufacturer descriptor bytes get rewritten. Negative sizes also slip through the timing boxes. A user should be able to open a table, look at every block and save it unchanged. Edits should touch only what was edited.

Today the sync byte is built from four checkboxes, and they share two bits. Serration and V polarity both write bit 2. Sync-on-RGB and H polarity both write bit 1. So a V polarity tick kept from a digital separate timing still sets bit 2 after the user switches to digital composite. I am changing this so each bit is read only from the box that belongs to the chosen sync type. The CEA timing page has the same pair of boxes, so its test gets the same case.

The range-limits loader checks a radio only for flags 0, 2 or 4. For any other flag it leaves the old radio checked, and that radio is saved as this block's flag. It also never fills the CVT version box. The colour-point loader skips an index that is not in use, so the fields keep the previous block's values. The fix in each case is to make the loaded block set every control it is saved from. Unticking all three flag radios, filling the CVT version, and filling both colour points whether or not they are used all follow from that one rule. The other option is to reset controls when a block kind is entered, but that still would not save back bytes the form cannot show.

The manufacturer descriptor path always rewrites the string. The text box shows bytes only up to the first 0x00, and shows bytes above 0x7F as '?'. I will compare the box with that same view of the block and rewrite only when they differ. The leave handlers for horizontal and vertical sizes, porches and sync widths check only the upper bound. They need a lower bound of 0 as well.

To test this, I build a table in which byte 0x18 is 1, so the range-limit kinds appear. Block 1 is a digital separate timing. I type -1 into tbHactPix and leave the box, and the dialog is closed, so the box must read "0". I switch to digital composite and untick H polarity, and byte 17 must come out as 0x10. I type -1 into the V image box without leaving it. Bytes 12 to 14 must then be 0x10, 0xFF, 0x0F, so the H image byte and its nibble stay whole. Blocks 2, 3 and 4 are range limits with CVT 1.1, a manufacturer descriptor with tag 0x05 holding 0x80 and 0xFF, and two colour points. Each is only viewed, and each must save back byte for byte. I still need to confirm how tag 0x05 is shown and saved, because that test assumes the tag survives.

A second table comes next, loaded while the CVT radio is probably still left on from block 2. Its block 2 has range limits with flag 1, and its block 3 has one colour point in use. Both must round-trip unchanged. Block 4 holds CVT codes with entry 2 unused. I select the second priority entry and check that cbCVT3define is not ticked, then mark it unused. Bytes 5 onward must then be all zero. Last, choosing secondary GTF on block 2 must zero byte 11. A small helper that cuts out block n, 18 bytes starting at 0x36, keeps these checks short.

Edge cases to keep in mind are colour-point bytes on an unused index, which must be kept and not cleared, and text that is equal only up to the first 0x00. They also include negative values that are typed but never leave their box. Those skip validation, so the save path has to mask them to 12 bits.